The audit messages for saved documents use SMPFileType member names that no longer match the enum. The file-type enum's members have been renamed, so this code no longer builds. The audit trail should still label protocol saves as protocol documents and every other save as a data document.

In DocumentSavedAuditMessage, _docType defaults to SMPFileType.DataFile. The message arguments pick Prop.Resources.ProtocolDocument when _docType equals SMPFileType.ProtocolFile and Prop.Resources.DataDocument for anything else. Those member names have been dropped from the enum, which now has Data and Protocol. Other call sites used other old names for the same two ideas, such as ProtocolDocument, DataDocument and SoftMaxProProtocol, and they are moving to the same two members. I map DataFile to Data and ProtocolFile to Protocol. That keeps the default and the binary protocol-or-data choice exactly as they are. I am not adding a compatibility alias, because the aim is one name per file type.

DocumentSavedErrorAuditMessage has the same default and needs the same rename. I also need to look at any stored or serialized form of these values, since the deserializer calls Enum.Parse on a FileType string. A test should check that a protocol save produces the ProtocolDocument label, and that both a data save and the default produce DataDocument.